Every server address in the shared client code is fixed, so the client cannot be pointed at a local or test server. That makes it impossible to exercise the client end to end without reaching the live service. When the environment variable LVTORVOVIO_SERVER names a server (scheme, host and port if any), every request URL the client builds should go to that server instead, whichever host it normally uses. When the variable is unset or empty, every URL must stay exactly as it is today. A trailing slash on the variable's value must not produce doubled slashes.

Right now `ApiUrls` keeps two constants, `API_DOMAIN` and `DOWNLOAD_DOMAIN`, that hold bare host names. Each builder method glues a hard-coded `https://` in front of one of them. Three methods bypass the constants altogether. `GoogleAuthenticate` spells out the whole API URL as a literal, `UploadFile` writes the download host in full, and `ModifyFile` points at a separate `dev4` host that no constant covers. So there are really three base addresses, and they are spread across constants and string literals. Nothing in that setup can be changed at run time.

The need is a single switch that sends all traffic to one server picked from outside the code, with the variable as the switch. A small shared `Settings` class with an `Address` method fits. It takes the full default base address, reads `LVTORVOVIO_SERVER`, and returns either that value with any trailing '/' trimmed or the default untouched. Every base address in `ApiUrls` then goes through it. The two domain fields can no longer be `const`, because a method call is not a constant expression. They become static expression-bodied properties, which also means the variable is read each time a URL is built instead of being cached once.

The defaults have to become full base addresses, scheme included, rather than host names. The obvious alternative is to keep the host-only constants and swap only the host, leaving the `https://` prefix in every method. That would force every override to be an https server. A local test server is probably plain http and listens on a port. So the scheme has to belong to the address that can be replaced. That means dropping the `https://` prefix from every interpolated string and folding it into the defaults passed to `Address`. For the three literal URLs I wrap each hard-coded base, `dev4` included, in the same call so none of them escape the override. I leave the path and query parts exactly as they are.

There are a few edge cases. An empty string in the variable is treated the same as unset, which `String.IsNullOrEmpty` handles. One trailing slash or several are trimmed, because every path I append already starts with '/'. When the variable is set, the API, download and dev hosts all collapse onto the one server. That is intended here, since a test server has to answer for all of them. With the variable unset, each method must produce exactly the string it produces today, so I need to check character by character that each default, once the `https://` has moved into it, rebuilds the old URL.

Other code probably builds URLs too, or uses these host names for other purposes. That still needs a look so nothing keeps reaching the live hosts when the override is set. The new `TryDeleteFileAsync` helper in the API controller builds its request through `ApiUrls.DeleteFile`, so it follows the override without any extra work.

Tests should fix both sides of the switch. With the variable cleared, a sample of builders, including `GoogleAuthenticate`, `UploadFile` and `ModifyFile`, should return the same strings as before. With the variable set to a value ending in '/', each URL should start with that value minus the slash and keep its path and query. Because the variable is process-wide, such tests must restore it afterwards and should not run in parallel with anything that builds URLs.